The settings-chain loading in PresetsViewModel and the cached field in PresetSettingsView are hard to read. A local variable named avatarSetting is reused to hold the global entry, a temporary alias only sets one property, and a field is named oc. This is a readability cleanup only, with no change in behaviour.

In the reload method I fetch the avatar's entry with FindSettingAsync(db, CurrentAvatar!, null, ct) and insert it at index 0. Then I put the global entry, FindSettingAsync(db, null, null, ct), into the same avatarSetting variable and insert it at index 0 too. The name is wrong on the second use. Inlining each await into its Settings.Insert call removes the misleading name. It also keeps the order: avatar first, global second, so global ends up first, matching the [global, avatar, Root, A, B] comment. In the category walk, the local settings exists only to run Category ??= category, so I write category.Settings.Category ??= category directly.

PresetSettingsView's cache field oc becomes currentSettings, and I update its getter, its setter and the comment above them. Nothing changes at runtime. A test should probably still check that Settings comes out in the order global, avatar, then folders from the root down, and that each folder's Settings.Category stays set.